When a hero's accessory is unequipped and HeroStatusCalculator.Build is called again, the calculator keeps the previous accessory's master parameter. Code that reads it can then see stale accessory data for a hero that no longer wears one. After a rebuild with no accessory, the accessory master param should be empty. The documentation should describe the new behaviour.

Build takes the user gear params, and any slot may be null. For each slot that is not null it looks up the master param through parameterManager, for example m_accessoryParam from GetArmorParam with m_userAccessoryArmorParam.armor_id. For a null slot it does nothing, so the field keeps whatever an earlier Build set. The doc comment says this openly for every slot. For the accessory that is a real problem, because an unequipped accessory should leave nothing behind. I'll set m_accessoryParam to null just before the accessory lookup, so a null slot leaves it null and a present slot fills it.

I'm clearing only the accessory, not every slot. Changing the body, head, weapon and attach fields would alter behaviour that some callers may depend on, and that needs its own look. The doc comment has to say that only the accessory is reset. The getters already skip null slots, so a null m_accessoryParam should be fine, though it's worth confirming that no getter assumes it is set. A test should build with an accessory, rebuild without one, and check that the accessory param and any stats derived from it are gone. It should also check that the other slots still behave as before.